The schedule screen's date label shows the weekday in English (for example "Thursday"), while the column headers are in Chinese. It should read like "星期四". Separately, the list of schedule elements depends on whether cells are displayed. It should hold the real days of the layout regardless of visibility.

DoSetScheduleTitle builds the label from DateTime.Today.DayOfWeek.ToString(). That returns the enum name, so the weekday comes out in English next to Chinese headers. The existing comment already says as much. I would rather format the date with "dddd" under an explicit zh-CN CultureInfo than add a hand-made weekday table. That gives "星期四" no matter what the machine's current culture is, so relying on the thread culture is not an option either.

The method that walks _Elements only adds an element when c.Visible is true. Visible is a display state, though. If the control or its parent is not shown yet, every cell reports false and the list comes back empty. Padding cells are the ones without a value, so I filter on element.Value != null instead. I'm assuming every control's Tag is a ScheduleElement, because a null Tag would now throw. A test should check that the list excludes padding cells before the form is shown, and that the label contains the Chinese weekday.